The scene setup builds the video ad system's Zenject binding and the tutorial popup's DoozyUI element by hand, repeating logic that the shared scene helpers already contain. The two paths can drift apart, and the tutorial popup may end up as a second object next to one the helpers already made. This setup should go through the same shared helpers so objects are built one way.

Right now the setup method binds VideoAdSystem by adding a ZenjectBinding whose Components is an array holding just the video component. That is exactly what SceneBuilders.Bind does. For the tutorial it makes a new GameObject named after TYPE_MENU.TutorialPopup, adds a DoozyUI.UIElement with elementName set to that name, and deactivates it. Screens.Element does the same kind of job. It finds a root object of that name in Game.ActiveScene, or makes one the first time it is asked, so a popup it already built would not be duplicated. Both helpers are private, so I make them internal and call them here rather than copy their bodies again.

I need to confirm that Element adds the UIElement with a matching elementName and leaves the object inactive, as the hand-built version did, because I am dropping the SetActive(false) call here. TutorialPopupController still gets added to the object it returns. A test should check two things. Exactly one root object named TutorialPopup exists and it carries both components. VideoAdSystem's ZenjectBinding lists only that component.